The FX trigger update runs every frame for every unit, and each pass through a controller probably allocates the spawn dependencies object even when no emitter spawns anything. Together with other per-frame allocations in that update, this adds steady garbage. The trigger update should allocate nothing on quiet frames. Spawned effects must still get the right dependencies, including the LOD and the weapon where there is one.

Right now UnitFXController.UpdateTriggers calls GetSpawnDependencies(lod) once at the top and passes the result to every emitter. That call builds a new FXSpawnDependencies (with the weapon, in the weapon subclass) whether or not any emitter spawns. Most frames spawn nothing, so the object is almost always wasted. I could cache one per controller and LOD. But the weapon controller sets Weapon after construction, so a cache would need invalidation. Passing a delegate would just move the allocation into a closure. So I'll pass the controller and the lod down to the emitter's UpdateTriggers, and have it call controller.GetSpawnDependencies(lod) only at the three points where Spawn is actually called. For the emitter to reach that method, it has to become protected internal, and the weapon override has to widen its access to match.

One edge case: several emitters spawning in the same frame now each get their own dependencies object rather than a shared one. I should check that nothing downstream relies on shared identity. A test should check that an update with no spawning events or states allocates nothing. It should also check that an effect spawned through a weapon controller still receives its Weapon and the current LOD.